Merging one knot version container into another loses the MVA data. The source's Mva element is written into the target's Va element, so the target's Mva stays stale and its Va gets overwritten. The target's Mva should receive the source's Mva, and Va should be left untouched.

In MergeFrom, the container calls MergeElement once per element, each time pairing a source element with the matching target element. The Mva line is the odd one out: it passes kvContainerSrc.Mva together with the target's Va. The cause is a plain copy-paste slip in the target argument. The target's Mva is never merged, and Va gets a second merge from the wrong source after its own correct one, with only the Sisi merge in between. The fix is to pass Mva as the target. I'm not changing how MergeElement works.

A test should build two containers whose Mva, Qa, VaLogik and Knotenplan are initialized and referenced through Kv. The source's BasisKnotenVersion should differ from the target's. After the merge, the test checks that the target keeps the same Mva instance, which shows the merge happens in place rather than by replacement, and that BasisKnotenVersion now holds the source value.